Two problems in document saving need fixing. First, correction invoices and advance correction invoices do not share a numbering series the way invoices and advance invoices do, so a FakturaKor and its advance counterpart can end up with clashing or out-of-sequence numbers. Second, the save methods report failure even when the write succeeds, so callers cannot tell a good save from a bad one.

When the maximum document number is looked up, the code pairs each type with a partner type so both share one series. Right now the partner is dok_typ + 20 only when the type is below DokumentTyp.NullZal, and dok_typ - 20 otherwise. That handles Faktura 2 with FakturaZal 22, but a correction type such as FakturaKor 62 is not below NullZal, so it gets 42 instead of its advance partner 82. I extend the "add 20" condition so it also covers types from NullKor up to, but not including, NullKorZal. Everything else keeps subtracting 20, so FakturaKorZal 82 maps back to 62. This assumes the enum has NullKor and NullKorZal 20 apart, matching how NullZal sits above the base range. That is probably true, but I should confirm the enum values. A test should check both directions of the pairing, 62 to 82 and 82 to 62, and confirm the original 2 to 22 case is unchanged.

Separately, the save method that ends just above ZapiszWydrukowano, and ZapiszWydrukowano itself, return false both in the catch path, after showing the database error, and on success. The existing comment already notes that callers cannot tell the two apart. The success path should return true. Callers that currently ignore the result, or treat false as normal, still need a look, because their behaviour will change.